The in-memory cache is used from several threads at once, and it breaks under that load. Entries set from two threads at the same time can go missing or throw. Two callers asking for the same entry with protection can both get it, so protection no longer means one holder. A caller that times out and gets null can still leave the entry protected afterwards, with nobody left to release it. Later reads then fail. The cache should keep every entry that is set, give a protected entry to one caller at a time, and leave no protection behind after a timeout.

The cache keeps its entries in the plain list Items, and nothing guards it. set_item scans it and then adds. get_data, protect_rel and the expiry and clear-all paths walk it, either with foreach or with an index that only advances when the current entry stays. The tasks started by delete_item call Items.Remove from another thread. So a foreach can throw when a remove lands mid-walk, two concurrent Adds can corrupt the list, and the index loops can skip or repeat entries when another thread shifts things under them.

I won't wrap the whole loops in lock (Items). delete_item is called from inside those walks, and it can wait: forced deletes wait on protection, and get_data waits 10 ms on expired entries. Its task also needs the list to remove the entry. Holding the list lock across those waits would stall every other caller, or worse. Instead I take a short snapshot under the lock with Items.ToArray() in a small helper, walk the copy, and put lock (Items) around each single Add and Remove. That also lets the index bookkeeping go away. The expiry sweep, get_data and the clear-all method become plain foreach loops over the snapshot. The old Items.Contains check after a non-forced delete isn't needed either, because each entry is visited once whatever happens to it. Clear-all used to loop on Items[0] until the list was empty. Now it forces a delete on each entry in the snapshot, and a protected one goes once its wait times out.

get_data has two separate races. First, the protected handout: the task spins while protect_flg is set, then takes lock (item) and sets protection. It never rechecks the flag under the lock. So two callers that both saw the entry free both mark it and both get it back. The fix is to check !item.protect_flg inside the lock too, and to go back to waiting if someone else got in first.

Second, Task.Run(...).Wait(exec_expire) only stops the caller waiting. It doesn't stop the task. After a timeout the caller returns null, but the task can still run later, set protect_flg and assign ret_item. That protection is never released, so later reads of the entry time out too. I'll add a wait_end flag and set it under lock (item) right after the Wait returns. The task checks it inside the same lock before taking anything, and also in both of its loops so it stops spinning. Because the flag is set under the lock, once the caller moves on the task can't take the entry anymore. The outer loop also stops on ret_item being set or on delete_flg. Entries marked for deletion are still never handed out.

Edge cases I'm keeping in mind: a non-protected get still waits on an entry someone else holds, and returns null if that wait times out. Expired entries are still cleaned up during the search without force. A snapshot can include an entry that another thread has just removed. Deleting it again or skipping it has to be harmless, so I'll check that delete_item copes with an entry no longer in the list.

A test should cover three things. First, two callers that both find an entry free, held back by locking the item until both are waiting: exactly one gets a non-null result. Second, a caller that times out, after the holder calls protect_rel, leaves the entry readable again. Third, two threads each setting 2000 distinct keys end with 4000 entries in Items.